The ImportOfficeDocument form no longer builds reliably. Its references to the client UI types (designer form designs, the document explorer, the folder and OU-folder edit fields, and the import wizard helpers) are written as partial names starting with `UserInterface.`. The compiler now resolves these wrongly or finds them ambiguous. Sibling add-in files have the same trouble with `UserInterface.`, `Document` and `Field`. I want every such reference in this form to point clearly at the intended client type, with no change in behaviour. The form must compile and work exactly as it does today.

This form reaches into the client UI layer in several places. It holds a `DocumentExplorer` WithEvents field and creates it. It opens `OUFolderEditField` and `FileFolderEditField` editors, for new and existing folders. `GetDesign` returns a `FileFormDesign` and takes an optional `OpenFormMode`. `IsMoreThenRestrictedAmount` calls static helpers on `ImportWizard` to count documents against `MaxCountOfDocumentsInLocation`. Every one of these is written as `UserInterface.Something`, which relies on the compiler finding a `UserInterface` namespace from the current context.

That lookup is what breaks. Probably another namespace or type called `UserInterface` is now in scope, through an import or the project's namespace layout. A partial name then binds to the wrong container or becomes ambiguous. The sibling files hit the same issue with the bare `Document` and `Field` names. That points to a general loss of unambiguous short names in this project rather than something specific to this form.

The least risky fix is to qualify each reference one level higher, as `Client.UserInterface.…`, matching how `Client.CommonDocumentAction` is already referenced in the add-in code. I could instead add an import alias or reorder imports. That would hide the ambiguity in file-level configuration, and could change how other names in the file bind. Fully qualifying from the root namespace would be even safer, but much noisier than needed. Explicit `Client.` at each use site is local, easy to review, and consistent with the edits the other files need.

There are a few spots to handle with care. `GetDesign` has an optional parameter whose default is an enum member, `OpenFormMode.AllowExtending`. Qualifying the parameter type does not affect that constant default, and I can leave the default expression as it is as long as it still binds. The body's `Designer.FileFormDesign` local and the default's `Designer.` prefix stay untouched, as do the `Nodes.NodeBase` casts. They probably resolve through a different path, but I still need to check that each one binds to the same type as the qualified signature. If it does not, the assignment from `ActionModel.FileAction.GetDesign` could fail.

The `DocumentExplorer` field is declared WithEvents. Changing only its declared type's qualification keeps the field name, so existing `Handles DocumentExplorer.…` clauses should keep working. The `Using` blocks around `FileFolderEditField` are unaffected, because the type stays the same. The three `ImportWizard` calls in `IsMoreThenRestrictedAmount` all need the same prefix, so they name one class consistently. The tree control that mirrors this form needs identical treatment, because it calls `GetDesign` with `NewModelWithPrefixInTitleAndLocalNum`. The Outlook document and item classes need their `Document` and `Field` references pinned to `Fundamentals.Model`, and I should search the rest of the project for remaining bare `UserInterface.` uses.

This is a pure name-resolution change, so the real test is that the project compiles cleanly. A quick manual pass should confirm that behaviour is unchanged: the form creates its document explorer, and new and edit flows for both folder kinds open the right editors. The editors should still be read-only when the permission check says so. The max-document warning should still appear when the location count reaches the limit, and not appear when no node is selected.